After a level is won, the score on the winning panel should come from how much match time is left. Time spent in the pause menu should not count against the player. Today's test only checks that the panel repeats whatever score was stored, so neither behaviour is covered.

The current winning-panel test plays level 1 and runs for 10 seconds. It fires the goal trigger with the egg's collider and then asserts that the score text equals "SCORE : " plus Data_Vault.TempLevel.Score. That is circular: it passes whatever the score is, so it says nothing about how the score is derived. I want the test to state the rule directly. The score is the remaining match time in seconds divided by 120, times 1000, rounded, which probably means a 120-second match. The level needs to expose its remaining time for this, and I still need to check how the level tracks its timer today.

To cover pausing, I open the pause panel, run 60 seconds of engine time, and close it before reaching the goal. If the clock kept running while paused, the remaining time would drop, and so would the score. There is a subtlety I have to get right. The remaining time has to stop once the goal is reached. Otherwise it keeps shrinking while RunUntil waits for the answers panel, and my expected value drifts from the displayed one. The three-star, star-fill and unlock assertions stay as they are.